In GetFor, the account record is held in a local variable named `and` and the returned string in one named `Xtn`. Neither name says what it holds, and `and` reads like a logical operator, so the sub-account-to-parent lookup is hard to follow. Please give these locals clear names. Behaviour must stay exactly the same: the error text, the Base64 output and the one-level parent lookup.

GetFor fetches a doaAccount using the fixed -1 link key and the Full view scope. If nothing comes back, it returns the text "error: account record does not exists". Otherwise, when the record's REC.BillingAccount is above zero, it replaces the record with the parent fetched by that id. It then returns the Base64 of the serialized object. The logic is fine. The trouble is the names: `and` looks like an operator in conditions such as `and==null`, and `Xtn` means nothing. The sibling ValidateJournal is getting the same treatment, with `lt` and `doit` renamed to say what they mean, so I'm keeping this to a plain rename, `doa` for the record and `result` for the string. I'm not restructuring anything. Early returns are an option, but a rename alone is easier to review and carries no risk to behaviour.

Several quirks stay exactly as they are. Only one level of parent is followed. A null parent still gets serialized. The error message keeps its wording. Because these are locals, no callers change. A test should assert that the missing-ID error string is unchanged, that a sub-account returns its parent serialized, and that a top-level account returns itself.